The high-resolution timestamp used for logging can return wrong or inconsistent times when several threads read it at once. This is most likely around the moment it re-syncs to the system clock. Log timestamps should stay correct and monotonic under concurrent use, because they are used to order events.

The ExactTime property keeps a static _reftime and a shared Stopwatch. On each read it checks whether sw.Elapsed exceeds one minute. If it does, it takes DateTime.Now as the new reference, resets and restarts the stopwatch, and returns that value. Otherwise it returns _reftime plus sw.Elapsed. Nothing coordinates concurrent callers. One thread can be between Reset and Start while another reads Elapsed as zero and adds it to a stale or half-updated _reftime. Two threads can also both decide to re-sync. Either case produces timestamps that jump backwards or repeat.

I'll wrap the whole check-and-compute in a lock on a dedicated private static object, so that the re-sync and the normal read see one consistent pair of reference time and stopwatch state. I'm not locking on the type, because outside code could hold it. Lock contention should be low since the work inside is tiny. A test should hammer the property from many threads and assert that no sampled value is wildly out of line with DateTime.Now.